In the drag-and-drop code of the CookDiary views, the local holding the PreviewDragOver handler is named just `b`. That makes the code that subscribes and later unsubscribes the handler hard to follow. The name should say what the variable holds, with no change in behaviour.

During a drag, the code sets DragScope.AllowDrop to true so that PreviewDragOver fires across the whole scope and the adorner can follow the cursor. It wraps MainWindow_DragOver in a DragEventHandler stored in a local `b` and attaches that to DragScope.PreviewDragOver. After the drag it restores previousAllowDrop, removes the adorner, and detaches the handler through the same `b`. Unsubscribing works because the delegate passed to `-=` is equal to the one added, but the single-letter name hides that pairing, so a later edit could pass a different handler at removal time without anyone noticing.

I'll rename the local to dragOverHandler in both places and leave everything else alone. Inlining the `new DragEventHandler` at each site would also compile, and removing an equal delegate would still detach it. I'd rather keep one named instance, though, so the subscribe/unsubscribe pair is visibly tied together. The variable is local to this method, so no other code is affected. No test is needed beyond the existing drag behaviour still working.